The social tests cover the main chat, friends, guild and arena flows opened from the main city, but several behaviours from issues 23, 24 and 26 go untested. Nothing checks that the guild chat channel is refused when the player is not in a guild. Nothing checks that a trumpet used from the bag shows its text on the banner and is consumed. The enemies tab, a leader accepting an application and promoting a member to officer, and a territory round paying land coins into the holder's guild bag for the leader to hand out are also uncovered. These end-to-end checks are needed so that regressions in these flows are caught.

The test class already drives a live game session against the test server. It creates roles with GiveRole, enters the city with EnterCity, clicks and types through game.Run, and waits on on-screen text with WaitFor. It reads or seeds server state through Server.WithWorld and inspects Server.Sent. The chat test only covers the world channel and the empty-line notice. The relations test stops after a friend is added. The territory test stops at the bidding list. Issues 23, 24 and 26 widened what these screens must do, so the coverage has to follow them.

Two patterns repeat across the new cases, so I want two small helpers. The first is a click followed by waiting for some text at another path. I'll call it Tap; it returns what WaitFor saw, so a caller can assert on it. The second is Bobby at level 30 leading a guild called Dragons, with extra state seeded before he enters the city. I'll call it OpenOwnGuild. It takes a setup callback that runs inside the same WithWorld call that creates the gang. This lets each test seed something different, an applicant in one and a territory owner with a shifted clock in the other, before the client loads. I could drive Cidney's application through a second client instead, but that doubles the session cost for a step that isn't under test. The comment notes that the seeded applicant stands for her tap on the join button.

For chat, I extend the existing world-channel test rather than adding a separate one. I pick the guild entry from the popupList drop-down and wait 3 seconds because of the chat's own pause between lines. Then I expect "You are not in a guild." in the text list. The trumpet test places item 3201 in a bag slot through World.Place, as the GM command would, and finds that slot's cell. It opens the tip, then the trumpet box, and submits "Hear me". It expects the banner text "[Bobby]:[FEFA92]Hear me", a USE_TRUMPETSC reply in Server.Sent, and a count of zero 3201 items left on Bobby.

For relations, the enemies tab should pull Cidney out of the friends list. Removing her through the row's tip menu should leave both relation lists empty. The removal is asynchronous, so I wait for MSG_RELATION_OPCS on the server and then give the client a second before I check that the player list no longer shows her. For the guild, the leader sees "Applications(1)", accepts Cidney from the applications screen, and gets the acceptance notice. On the member tab, the second manager row offers "Make officer", and a confirm box follows. The test asserts that the row shows "Officer", that the gang's Officers holds only Cidney, and that her AttrGangId is the gang's id.

The territory case relies on the server's clock. I give Dragons map 10103 and move TerritoryStart back past BidSeconds plus FightSeconds plus one second, so the round is resting and should pay the holder. The bag label should read 20 land coins. Asking to hand out 25 must be refused with the "does not hold that many" notice. Handing out 5 should succeed, drop the label to 15, put 5 into Bobby's LIFEATT_DADI, and leave TerritoryState at 2.

The tests should pin down the visible texts, the server-side effects behind them, and the refusals: guild chat outside a guild and an over-large hand-out. No production code changes here. I also update the class summary to list the territory war and issues 23, 24 and 26.